When an account has a Haben range and the Soll value for a month is missing, the monthly balance for that month comes out as 0 instead of the Haben value. A missing Soll or Haben month should count as 0, so that balances stay correct in evaluations.

The loop adds each Haben month onto salden[i] with `salden[i] + MonatlicheWerteHaben.MonthlyValues[i] ?? 0`. The null-coalescing operator binds weaker than `+`, so the whole sum is coalesced. If salden[i] is null, the nullable addition gives null, and the month ends up as 0. The Haben amount is lost. The existing comment describes this behaviour, but it is not what a saldo should be. I coalesce each operand separately, `(salden[i] ?? 0) + (MonthlyValues[i] ?? 0)`, so a null on either side counts as zero. I also rewrite the comment to match.

One consequence is that a month missing on both sides still becomes 0. That matches the old result for that case. The start-date override by the Haben range stays as it is. A test should build a KontoData with a null Soll month and a set Haben month, and check that the monthly saldo equals the Haben value. It should also cover a null Haben month with a set Soll month.